The function term's factory in CTermFunction still switches on the old EFunctionType member names, and several of those names are wrong or misleading: FormataDateTime, FormatDuration_, Heigest, toRadions, Textlen, and WorkDay, which actually builds the Date function. The function type names should line up with the functions they create, so that adding or finding a function is straightforward. The factory must keep building exactly the same function object for each kind of function. DoMakeSyntax should also use the same short IEnv form as the other term classes.

The constructor-side Select Case in CTermFunction maps each EFunctionType member to a concrete CFunc_ class. Many cases use names that do not match their class. Average builds CFunc_Mean. Modulo builds CFunc_Mod. sqrRoot builds CFunc_SqrRoot. toDegrees and toRadions build CFunc_Degrees and CFunc_Radions. MemberLowest and MemberHighest build the member functions. The worst case is WorkDay, which builds CFunc_Date. Someone reading the enum would expect a workday function there, not a date function. The names also have typos and stray decorations like FormataDateTime and FormatDuration_. This is why the enum is being renamed, and every consumer of it has to follow.

In this file, each Case label moves to the new member name while the object it creates stays the same. Not becomes Nott, Average becomes Mean, and Sine and the Arc* names become Sin, ASin, ACos, ATan and ATan2. Modulo becomes Modulus, sqrRoot becomes Sqrt and [If] becomes Iff. The member pair swaps to LowestMember and HighestMember, and the format names lose their typos. Heigest and Lowest become PairHighest and PairLowest. WorkDay becomes [Date]. I leave the CFunc_ class names alone, including CFunc_Heigest and CFunc_Radions, so renaming classes does not spread across the functions folder. The new TexLen spelling is unclear to me next to CFunc_TextLen, but I have to match whatever the enum declares.

I could add the new names as aliases and keep the old ones. That would leave two names per function and keep WorkDay pointing at the date function, which is the confusion I want gone. A clean rename lets the compiler flag every stale reference.

Some names need care because of VB keywords. Date has to stay bracketed as [Date]. Nott and Iff avoid the Not and If keywords, so they need no brackets. I should check whether EFunctionType values are stored anywhere as integers, for example in saved expressions. If they are, the member order and explicit values in the enum must not change; renaming alone keeps them, but reordering would not. I also need to check whether any code turns the member names into text through ToString or Enum.Parse. If syntax output or parsing uses those names, renaming would change what users see or what loads, and that would need a mapping.

The DoMakeSyntax signature change from Interfaces.IEnv to IEnv matches CTerm_ObjRef and CTerm_EnumRef, which get the same edit. A sibling term now writes EExpType without the CTerm qualifier, and the list functions return CDataType instead of general.CDataType. This only works if IEnv resolves through the file's imports, so I should confirm that an Imports covers the Interfaces namespace here. Other places that switch on EFunctionType, such as the parser, syntax writers and function lists, probably need the same renames. I will find them by building.

A test should go through every EFunctionType member and check that the factory creates the expected CFunc_ type. It should pin down [Date] to CFunc_Date, Mean to CFunc_Mean, Modulus to CFunc_Mod, and PairHighest and PairLowest to their classes. It should also check that no member falls through the Select and leaves m_function as Nothing. A round trip of an expression through resolve and syntax would catch any change in the text users see. The new CTermTest host term may be convenient for wrapping a function term in that check.